When saving leave encashment details, failures go unnoticed. Error and warning messages are never shown, and the window closes with an "updated" message even when nothing was saved. Pressing OK before the form has loaded its data can also throw an error. Separately, when an employee has resigned, the resign date replaces the joining date on screen, so years of service start from the resignation. They should instead run from joining up to resignation. Users need to see failures, keep the form open to correct them, and get a correct service period.

Right now `IView.Notify` only calls `ShowMessage` when the result type is `Enums.Result.Success`, so every other result is dropped. `btnOk_Click` builds the hash, calls `this.c.Create`, and then always calls `Window.Close` with the "have been updated" text. A failed save therefore looks exactly like a successful one. The handler also dereferences `this.c` without a check, so a click before a controller is set would throw. In the render method, `txtRetDt` always gets `xRet_dt`, and `txtdateofjoining` gets either `xJoin_dt` or `xResign_dt`. A resigned employee's service is therefore measured from the resignation date, which is backwards.

For the messages, I'm making `Notify` show every result type through `ActionMessage1`. When the type is `Failed`, it also records this in a private flag on the view. After `Create` returns, `btnOk_Click` checks that flag and returns early, so the form and its error message stay on screen. I prefer this to changing `Create` to return a status. That would touch the controller interface in another file, while `Notify` is already the channel the controller uses to report its result. I'm only flagging `Failed`. Warnings and other types are still displayed, but they don't stop the close. The flag relies on `Notify` being called synchronously inside `Create`, which I think is the case but still needs a look in the controller.

I'm adding a guard at the top of `btnOk_Click` that returns if `c` is null. This avoids the exception without inventing a fallback save path.

For the dates, I'm swapping which box the resign date replaces. `txtdateofjoining` always gets `xJoin_dt`. `txtRetDt` gets `xRet_dt` when `xResign_dt` is empty and `xResign_dt` otherwise, tested with `Conversion.C.IsEmpty` as before. The comment has to be rewritten to match.

Tests should cover four things. First, a failing `Create` shows the error and does not close the window. Second, a successful save still closes it with the same text. Third, a null controller makes OK a no-op. Fourth, with a resign date present, the joining box shows the join date and the retirement box shows the resign date, and without one it shows the retirement date.